Actions on the global event and King of the Hill screens produce no S8Log rows. Events are a big part of the game, so analytics cannot see how players use them. Each of these two event types should write its own log category, one row per screen action.

The S8Log setup registers a fixed set of trackers by category name, among them startup time, uptime and rewarded video ads. It registers nothing for limited time events. The global event and King of the Hill trackers exist with their category constants, but since they are never registered, their logging calls have no category to land in. I add two Register calls next to the rewarded video ads one. Like that one, they use fully qualified names, which avoids new using directives in the S8Log namespace. Registering the trackers centrally is better than having each event feature register its own on first use, because a category then exists from startup whether or not a screen has been opened yet.

A test should reset the engine and point logServerUrl at a file:// folder. It should log one action of each kind and check that each category's .log file holds exactly one row. After the schema hash, serial and time, that row should hold the values in the schema's order. The channel names GELeaderboard and KohHUD should appear first.